Saving an edited task with an alarm set in the past shows an error, but by then the task's tags, and for a finished repeating task its next copy, are already written. Only the task itself stays unsaved. Saving again after fixing the alarm writes the tags a second time. A refused alarm should leave nothing saved at all, so the user can correct it and retry cleanly. Separately, opening the edit screen for a task id that no longer exists crashes the app. The screen should simply close instead.

Today the save handler checks the alarm late. It first runs the recurrence prompt for a task moved to Done, which can create the next copy, and it writes the tags. Only after that, inside the `ViewModel.IsAlarmEnabled` branch, does it call `CanAddOrUpdateAlarm`. On `NeedsFutureTime` it shows the overlap message and returns. The existing comment already admits that this return comes after the tags are written and before the task is updated, so a retry writes them again. The fix is about ordering: validate first, then write. I will move the `CanAddOrUpdateAlarm` call ahead of the recurrence and tag work, show the message and return there, and keep the result in `checkResult` for later use. The later branch then adds the alarm only when the result is Success. Any other result still skips the alarm silently and saves the task, as before.

The early check must only run where the late one would have run. So I guard it with `_viewHolder.ProgressSeekBar != null && ViewModel.IsAlarmEnabled` and otherwise treat the result as Success. The later alarm block probably sits under that same condition, but I still need to confirm it. Using one stored result also means `CanAddOrUpdateAlarm` runs once per save instead of possibly disagreeing with a second call.

For the missing task in OnCreate, throwing `ArgumentOutOfRangeException` crashes the app. I will call `Finish()` instead and return right away, so no views are built against a null `InitialEntity`.

The UI test should pin down this case: a repeating task set to Finished with a past alarm shows the Error dialog. After dismissing it, there is still a single task and it still recurs. Then turning the alarm off and saving brings up the repeating-task prompt as usual.